The world composition used to generate a map is not part of the world options. It is only stored on the scenario editor once content loads, so it is not carried with the other world settings. It should be a world option like road orientation or town names, holding the standard composition as its single value. Players should see no new control on the options panel.

Right now the option list defines staticBatching, roadOrientation, aiPlayers and townNameGenerator, each with its display label, choices and visibility. Composition has no option. The only place it lives is the onContentLoaded listener, which assigns editor.standardComposition = Composition.Standard(). So anything that reads world options to build a world cannot get the composition through them. I'll add a WorldOptionGameObject named "composition" and mark it hidden, the same way staticBatching is hidden, because there is nothing to choose. I'll give it no choice labels and make it apply to all modes, not careerOnly.

The option's values can't be filled in when the option is defined. Composition.Standard() builds from loaded content, so calling it during setup would run too early. Instead, in that same content-loaded listener, I'll set Data<WorldOptionGameObject>("composition").values to a one-element array holding the standard composition. I'll assign editor.standardComposition in the same expression so both point to the same object. Until content loads, the option probably has no values, so any consumer reading it earlier needs a look.

The composition row should sit next to the other options so its order stays predictable. A test should check that after content loads, the option holds exactly one value, that value is the same instance as editor.standardComposition, and the option stays hidden on the panel.